The request-header helpers and the request-log entry builder in the broker's action invoker hold values in throwaway locals that are set and then returned or used on the very next line. The four client helpers each store the header's first value in a local named id before returning it, and the log-entry builder does the same with the client IP address. This adds noise and trips unused-variable or redundant-assignment warnings. The wanted outcome is the same code without these locals, with behaviour exactly unchanged, as part of a wider cleanup across the broker.

Each of GetClientDeviceID, GetClientProcessID, GetClientProcessUser and the method just above them (which reads X-Device-Name) follows the same pattern. It looks up a header with FirstOrDefault on request.Headers. It returns null when the pair's Key or Value is null. Otherwise it assigns deviceName.Value.FirstOrDefault() to a local id and returns that local on the next line. CreateRequestLogEntryFromRequest likewise stores GetClientIpAddress(request) in a local id, used only once, as ClientAddress in the object initializer. None of these locals serve any purpose. In the log builder the name id is also misleading, since the value is an address.

I will return the expressions directly and inline the IP lookup into the initializer. I will leave the null guards and the header lookups as they are, even though the local deviceName is reused for headers that are not device names. Renaming it is a separate cleanup, and this pass should remain purely mechanical. Inlining the IP call keeps the order of evaluation the same. The response body is still read first, and ClientAddress is still evaluated before ClientDeviceID and the other members. The same kind of tidy-up is happening in the discovery, serialization, module-loading, startup and auth-handler code, so I follow the same style here.

There are no edge cases that change. A missing header still gives null, and an empty value list still gives null through FirstOrDefault. Existing tests, if any, should confirm that each helper returns the first header value or null when the header is missing. They should also confirm that a log entry still carries the client address and device ID.